When the installer reads component descriptions, setup and file-list descriptions are deserialized without the signature check that package descriptions already go through. A package found in the already-loaded components is also reused without confirming that the description file on disk still describes the same ID and version. Separately, asking again for the additional option sets wipes the shared-components table even when the cached list is returned, and the cached additional option sets survive a reset. All descriptions should be checked the same way, and cached state should stay consistent between calls and resets.

Right now the component-description loop handles three kinds of component. For a package component that cannot be taken from what is already known, the branch starts with a `verified` flag, so it probably runs the signature check before using the file. The setup-component and file-list branches skip that step. When `setupComp` or `fileComp` is null they go straight to `XmlSerialzeHelper.DeserializeFromXml` on `compDescFilePath` and use the result. This inconsistency is the main thing I want to fix.

Instead of copying the check into each branch, I'll add a small private static helper that takes the file path and the `isLocal` flag. It calls `VerifySign.VerifySignature` and returns true only for `VerifySignResult.valid`. If the call throws, it logs the exception message. On any failure it logs that the file could not be verified and returns false. It must never throw into the loop. In the setup and file-list branches I call it before deserializing. On failure I set `end = true` and `continue`, which is how the loop already stops for other bad descriptions. I'm not going to change the package branch's own verification here. Whether it can use the helper later still needs a look.

The package branch has a second gap. When `packageComp` comes back non-null from the lookup by ID, version and `exact`, the file at `compDescFilePath` is never read. If that file now describes a different component, the loop carries on with data that does not match it. So in the non-null case I deserialize the file as a `CodesysPackageComponent` and compare `General.ID` and `General.Version`, trimmed, against the found component. A null result or a mismatch ends the loop the same way. I compare with the default ordinal `string.Equals`, matching how the IDs are treated elsewhere, and trim both sides because the lookup already trims `version`.

There are also two cache problems. `SharedComponents` is set to a new dictionary at the top of the additional option-set loader, before the early returns. One of those returns hands back `lstAdditionalOptionSets`, probably the cached list. So a repeat call returns the cached option sets but has already cleared the shared components that were filled while building them. I'll move the reset to just before the list is rebuilt, so the dictionary and the list are always rebuilt together. The reset method also nulls the other option-set lists but not `lstAdditionalOptionSets`, so after a reset a stale list could still be returned. I'll null it there as well.

Edge cases: if verification throws, the helper catches it, so a broken or unsigned setup or file-list description ends loading instead of crashing it. A package description that fails to deserialize in the non-null path returns null and is treated as a mismatch. Deserializing the description again for every known package costs a little time, but these files are small. Callers that depend on `SharedComponents` surviving a cached call, or on it being cleared on every call, still need a look, though the new order seems the more natural one.

Tests should cover these cases. A setup or file-list description that fails verification is not loaded and loading ends. A valid one loads as before. A known package whose description file has a different ID or version ends loading, and a matching one goes on. Calling the additional option-set loader twice leaves `SharedComponents` filled. After a reset, the additional option sets are built again rather than taken from the cache.